The account and PromptPay display helpers in AccountUtils can only be called in static form, such as AccountUtils.GetDisplayAccountNoMask(accNo). Other helpers the views already use, such as CusDisplay on an account number and WriteDate on a date, are called directly on the value. New view and converter code reads more cleanly when masking, mobile and citizen-ID formatting, account naming, PromptPay naming and formatting, and the PromptPay check can be called on the string, account or transaction type itself. Existing static calls must keep compiling and behaving exactly as they do now.

Today AccountUtils in BrasaRex.Services offers a group of plain static helpers. These include the GetDisplayAccountNoMask and GetDisplayAccountNoMaskDigit overloads, GetDisplayMobileNo, GetDisplayMobileNoMask and GetDisplayCitizenID. There are also GetDisplayAccountName and GetDisplayAccountNickName on AccountEntity, GetImagePromptPayDetail, the two GetTypeNamePromptPay overloads, GetFormatPromptPay, CheckIsPromptpay on TransactionType, and the three GetTypeMaskAccount overloads. Every caller has to name the class. Elsewhere in the code, helpers like CusDisplay and WriteDate are already called on the value, so these helpers stand out as inconsistent.

The least invasive fix is to put the `this` modifier on the first parameter of each of these methods. Their bodies stay untouched. I could instead add a separate extensions class that forwards to the existing statics, but that doubles the surface. It also leaves two names for the same behaviour. Marking the existing methods keeps one implementation, and every existing call of the form AccountUtils.Method(x) still compiles and resolves the same way. The new converters, such as AccountNickNameConverter, can keep using the static form, so nothing there has to change.

For this to compile, AccountUtils must be a static, non-generic, top-level class. I need to check its declaration before going further. I also need to check that no other extension method with the same name and receiver type exists in a namespace that callers import. If one does, calls on the value could become ambiguous. Overloads within the class look fine. The three GetTypeMaskAccount overloads differ by their second parameter: none, TransactionType, or bool. The GetTypeNamePromptPay pair differ by receiver: AccountEntity, or string with an optional isRTP. The same holds for the one- and two-argument masking overloads.

Null receivers need thought, because an extension method can be invoked on a null reference. The mobile, citizen-ID and two-argument masking helpers begin with an explicit null check, such as accNo == null or mobileNo == null, so calling them on null behaves as the static call did. GetDisplayAccountName reads account.AccNickName straight away, and so does GetDisplayAccountNickName. A null account therefore still throws, in either call form. GetImagePromptPayDetail and GetTypeNamePromptPay(string) pass the value into CheckCitiezenID first, so their null handling depends on that method. GetFormatPromptPay does the same. None of this changes, because the bodies stay as they are, but the more casual call style makes null inputs more likely. I will keep that in mind for callers.

One trade-off is that these names will appear in completion lists on every string in files that import BrasaRex.Services. This applies to GetDisplayMobileNo, GetFormatPromptPay, GetTypeMaskAccount and the others. I accept that, because the benefit is readable view code. CheckIsPromptpay on TransactionType is narrower and fits the pattern naturally. I am not extending every helper in the class, only the display, naming and masking ones that views call on a single value.

For tests, I want to pin down that each converted method returns the same result in both call forms, for a sample of inputs. This means a 15-character number with and without the scan-to-pay type for the masking overloads, and a 10-digit mobile for GetDisplayMobileNo. A null string receiver should still return whatever the existing null branch returns. The GetTypeMaskAccount overloads should still follow PrinoMex.Current.IsMask when masking is on and when it is off, and the bool flag should still only matter when masking is off.